Stop exposing the live cradle session through the fob-read notification. Subscribers and tests reach into the session to work out what they expect to see, which ties them to session internals. The notification should carry only the status line describing what was read.

Today the handler that raises FobRead builds its FobReadEventArgs from e.Session plus the status text, and the args expose that ICradleSession publicly. The tests use it to pull the expected key label from CurrentFobInfo, and they cast it to ATFobSession to read events back. So their assertions are computed from the same session object that produced the output, and they would pass even if that data were wrong. Handing the session object to subscribers also probably lets it be used after the read has finished.

I'll reduce FobReadEventArgs to the status string alone: a one-argument constructor and no Session property. The tests then need fixed literal expectations: the key label BQR1929, lock 877748550, and the record's own time formatted as " HH:mm". Some other subscriber may still read Session, so that needs a search. The tests should keep pinning the exact status text and the printed lock and time.